Saving an infant and child record fails outright when the nagarvdc value is longer than 10 characters. The insert procedure accepts up to 50 characters for it, but the table column holds only 10, so the whole insert errors out. The procedure should accept nagarvdc at the column's width, so that such a record is still saved rather than lost.

Right now the table script declares nagarvdc as varchar(10), while the insert procedure declares the @nagarvdc parameter as VARCHAR(50). A value of 11 to 50 characters passes into the procedure unchanged. Then the INSERT tries to put it into the 10-character column, which probably raises a truncation error and rejects the entire row. The mismatch is even acknowledged in a comment beside the column. I want the parameter and the column to agree. I could widen the column to 50 instead, but that changes the table schema, and existing databases would likely need an ALTER. Narrowing the parameter to VARCHAR(10) keeps the schema as it is. I'll also update the column comment so it no longer describes a mismatch.

The trade-off is that a value longer than 10 characters is cut to its first 10 when assigned to the parameter, instead of failing the insert. Those characters could never have been stored anyway. Still, the callers sending long nagarvdc values deserve a look later. A test should call the procedure with a nagarvdc longer than 10 characters and confirm that the row is inserted with the first 10 characters stored. It should also check that a value of exactly 10 characters is stored intact.